The version parser matches captured version strings against hard-coded "2.1" and "3.0" literals. The REST DTOs and other code spell the same versions their own way. The supported BCF version strings should be defined once and shared, so that the parser and the DTOs cannot drift apart.

Right now the switch in the parser compares match.Groups["version"].Value against inline literals "2.1" and "3.0" and maps them to Version.V21 and Version.V30. Anything else, including a patch version like 3.0.1, falls to the default branch and throws with VERSION_PARSER_EXCEPTION_VERSION_NULL_OR_EMPTY. ComponentDTO passes its own "2.1" literal to its base constructor. I want both places to reference the shared BcfConstants in the Rest.Resource namespace, using BCFVERSION21 and BCFVERSION30. That means adding a using for that namespace here and in ComponentDTO.

C# case labels need compile-time constants, so those members must be const strings, not static readonly. I still need to confirm how they are declared. The behaviour must stay identical. A test should show that "2.1" and "3.0" map to V21 and V30, and that an unsupported value such as "3.0.1" still throws the same exception.